The scripted command player can only drive whatever level is already open. There is no way for a script to switch to another level, so each scenario has to begin from the starting scene and click through menus to reach the screen it wants to check. The `show NAME` readout also says nothing about wheel-driven objects, so a script cannot confirm whether a motor is running or how fast. I want a `load NAME` command that opens a level by name and appears in the usage text. I also want `show` to report the motor speed on objects that have a wheel joint.

The player splits each input line into words and switches on the command name plus the word count, such as "show/2" or "quit/1". Anything it does not recognise prints a usage line and returns. Some cases return straight away, while others fall out of the switch to `Engine.Frame()`. For level loading I call `Application.LoadLevel(word[1])` under "load/2" and use `break` rather than `return`. That way a frame is pumped after the call and the new scene has a chance to come up before the next command runs. The same name goes at the front of the usage message, because that message is the only place the commands are listed.

`Show` currently prints position, z angle, scale, sprite alpha, and the button and collider state, with "-" where a component is missing. I could add a fixed "motor -" field to every line, but that would change the output for every object, and existing scripts or expected-output comparisons probably match those lines. Instead I look up the first `WheelJoint2D` and append " motor N" only when one exists. Objects without a joint keep exactly the same line. The speed comes from `joint.motor.motorSpeed` and uses the invariant culture with "0.##", matching how the angle is printed, so the decimal separator does not depend on the locale. If an object has several wheel joints, only the first is reported. The doc comment states this.

A test should check that "load SomeLevel" switches the scene and that later commands act on objects in the new level. It should also check that `show` output for a joint-less object is unchanged, and that a wheeled object ends with the motor speed in the expected format. A bad level name probably just gets Unity's own error. That needs a look.